In the test host scene, the DataMaster does not know which panel is the title screen. Unlock windows therefore do not behave as they would in the real game while the title shows. The host should tell DataMaster about its title panel, so that reward-mission tests exercise the real unlock flow, including the SP_ROBIN_1 unlock.

GameHost builds the UI by hand. It creates the WideCanvas, then the two LevelLoadingPanels (TitlePanel and LevelLoadingPanel), then puts StartButton under the first panel and hooks it to gameUI.StartButtonPressed. Nothing ever sets DataMaster.TitleScreen. So the logic that makes unlock windows wait while the title is up probably has nothing to check against in tests, and the windows can fire or be missed in a way the real game would not allow. That would explain why the reward-mission test does not list SP_ROBIN_1 among the windows it allows itself to click through.

The fix is to point DataMaster.TitleScreen at gameUI.LevelLoadingPanels[0] right after that panel exists. I find the DataMaster with FindObjectOfType rather than DataMaster.I, because the singleton may not be assigned yet at this point in setup. I still need to confirm that a DataMaster exists in the scene by then, or this will throw a null reference. The test should add SP_ROBIN_1 to the expected superset and keep the check that each window is seen only once.